In PlayerArrowSize, the field that holds the arrow's starting scale is called `defa`, which tells a reader nothing about what it stores. Give it a name that says it is the original scale, so the arrow-sizing code reads clearly. Behaviour must not change.

PlayerArrowSize reads the transform's local x scale in Start and stores it in a private float named `defa`, which starts at 1. In Update, when MapHandler.instance is enabled, it sets localScale to Vector3.one times that stored value times MapHandler.instance.ArrowSize(). So the field is the arrow's base scale, and the map's arrow size multiplies it. `defa` is unclear, so I'm renaming it to `baseScale`. That name fits how it is used: it is captured once and then multiplied by a factor every frame.

This is a pure rename. The field is private, so the only references are the assignment in Start and the use in Update, and no other file needs to change. The initial value of 1, the enabled check and the multiplication order all stay the same. A test only needs to confirm the arrow's scale still equals its starting x scale times ArrowSize() while the map is enabled.